When workbook connection XML is deserialized, the "embed" and "oAuth" attributes are silently dropped. The Embed and OAuth flags come back null even when the input says "True". They serialize fine but never round-trip. Reading these attributes back matters so that connection settings from a response or a file keep their values. Site "adminMode" has the same problem.

EmbedValue and OAuthValue are get-only expression-bodied properties carrying [XmlAttribute]. XmlSerializer writes them but has no setter to call on input, so the attribute value is thrown away and the [XmlIgnore] bool? backing properties Embed and OAuth stay null. I'm giving each wrapper a setter that maps null to null and otherwise runs bool.Parse into the backing property. The getter stays as it is, so the attribute is still written only when the flag is true, as "True". Moving the [XmlAttribute] onto the bool? itself would change the output format and drop the omit-unless-true rule, so I keep the string wrapper. bool.Parse ignores case, so "true" and "True" both parse. Anything that isn't a boolean will throw, and that is probably acceptable.

AdminModeValue on the site type gets the same treatment, using a case-insensitive Enum.Parse. I should check other get-only attribute wrappers elsewhere. Tests should deserialize embed="True" and oAuth="true" and assert the flags are true. They should check that an absent attribute leaves the flag null and that a true value survives serialize, then deserialize.